The splash screen that shows the application name and "loading..." at startup can end up behind the main window or other windows, so users may never see it. It should stay in front for the whole time it is displayed.

ShowSplashScreen builds a borderless Form centred on the screen, 320 by 90, kept off the taskbar. It holds a single label with the window Text and "loading...". A Timer with a 2000 ms interval closes and disposes it. Nothing keeps the splash above other windows. If the main form activates or repaints over the same area, the splash probably ends up behind it, and the user sees nothing for those two seconds.

The simplest fix is to set TopMost = true in the splash's object initializer. I could instead try to control the order in which the main form and splash are shown, or call BringToFront. Those depend on timing and on how activation happens, while TopMost holds for the whole life of the splash. The splash closes on its own through the timer, so staying above every window for at most that interval is acceptable. Nothing else needs to change. A manual check should confirm the splash stays visible over the main window until it closes.